The console prompt helpers that read a byte or an unsigned integer pass bare literal bounds to ReadValueFromConsole, and one comment wrongly calls them "uint literals". The bounds should come from each target type's own range, so the chosen overload and limits are clear and match the comment.

In the byte prompt, ReadValueFromConsole gets 0 and 255 and the result is cast to byte. A comment says the cast cannot truncate, but the proof depends on the reader matching 255 to a byte by eye. In the UInt32 prompt the call passes 0 and UInt32.MaxValue, and the comment says the "uint literals" pick the unsigned overload. Only the upper bound is a uint, though. The bare 0 is an int constant that converts, so overload choice probably rests on UInt32.MaxValue alone. The comment overstates this.

I'll use byte.MinValue/byte.MaxValue and UInt32.MinValue/UInt32.MaxValue. The values are the same, so behaviour should stay the same, and each bound now states its type. I'll reword the UInt32 comment to match. An explicit cast on the 0 would also work, but MinValue/MaxValue pairs read more evenly. I still need to check which overload the byte call resolves to and that it is unchanged. A test should confirm the byte prompt rejects 256, the UInt32 prompt rejects negatives, and both accept their full ranges.